The drawing workspace no longer builds against the reorganised shared library. It still imports the old MEFEditor.Main namespaces and calls helpers and events that have since been renamed or moved. The component-change event, the log levels and the drawing tools class all have new names. I want the workspace to compile and behave exactly as before under the new names. The composition point selector should still refill when components change. Warnings about dirty or undrawn instances should still reach the user through the tool window. Until this is fixed, the drawing part of the editor cannot build.

The workspace code is the static hub of the drawing side. It wires the composition point selector to `onSelect` and subscribes `fillCompPointSelector` to `ComponentManager.ComponentChange`. On refresh it clears the workspace and the set of drawn instances, runs the active composition point handler and then checks every instance in the execution data. It logs a warning entry when an instance is dirty, and another when `IsDrawed` says it never got onto the canvas. All of this goes through `DrawingTools`, `ComponentManager`, `Log.Entry` and `LogLevels.Warning`, and five of the usings point at `MEFEditor.Main.*`.

The shared code has been regrouped under `MEFEditor.Globals`. The drawing helpers now live on `Drawings`, which owns the persistent layout data and the drawn-instance set. It also exposes an internal `UserInterface` property that `Services.Start` sets. Component notifications come from `ComponentProvider.Change` and `ComponentProvider.CompositionPoints`, and the log level enum members are lowercase. So the work here is mostly a rename across the file. Each old call has a direct counterpart: `ClearDrawedInstances`, `IsDrawed`, `ClearPersistentData` and `RefreshDrawing` move onto `Drawings`. The selector and workspace place are read from `Drawings.UserInterface`.

Two spots need more than a name swap. The first is the dirty and undrawn warnings. I could look for some new global log sink, but the interface object already has a `WriteLog(ILogEntry)` that forwards to `Log.Write` with the entry's level, message and description. Routing through it keeps these warnings on the same path the tool window uses. That `WriteLog` formats only the message and description, so the `inst.Editations.CreationPosition` I still pass into the entry is probably not used there. Whether navigation to the creation position still works needs a look. The second spot is the `Log.Error` and `Log.Message` calls. I now pass `_currState`, the elapsed milliseconds and the call and instance counts as strings via `ToString()`. The Globals logging methods probably take string format arguments rather than objects. I'd rather convert explicitly at each call site than add an overload to the shared logger only for this file.

I keep the control flow as it is. Drawing refuses to run unless `_currState` is `IDEStates.active`. Editations refuse while `VSEventManager.IsLocked` is set or the state is not active, and they redraw only when asked. `onSelect` still stores an empty name as the explicit "none" choice and clears the persistent data when the requested point changes. `WorkspaceReset` still clears the persistent data, resets the workspace and schedules a redraw.

One ordering edge case matters. `Initialize` reads `Drawings.UserInterface` right away to get the selector and workspace place. That property must be assigned before `Initialize` runs, or it fails on a null reference, so I need to confirm that `Services.Start` sets it first. `fillCompPointSelector` can also fire from `ComponentProvider.Change` at any time, and it reads the same property. The other drawing files, the instance canvas among them, are moving to `Drawings` and `Globals` at the same time, so the whole project switches over together.

A test should check several things. Raising the component provider's change event refills the selector with composition points. A refresh clears the drawn-instance set, so an instance drawn by the previous composition point no longer counts as drawn. A dirty instance produces a warning-level entry through `WriteLog`. An attempted draw or editation outside the active state logs an error and does nothing else.